This player class reads its networked custom properties by turning the property enum into a string at every call site. The pattern is noisy, and a typo or a different conversion at any one site would break a property key without anyone noticing. The flesh-hit effect in TakeDamage also builds its position from a cached copy of Position for x and a fresh read of Position for y, which is confusing to read. Tidy these up so that properties are read by their enum value and the hit position is built consistently. Gameplay behaviour and the property keys sent over the network must not change.

Right now every custom property read in this class passes PropertyEnum.X.ToString() into GetCustomProperty. This covers level (LVL), MKS, score (S), perks (PS) and team (T). The string conversion repeats the same detail everywhere. I want each call site to pass the enum member itself and leave the conversion to the accessor. For that, GetCustomProperty needs to take a PropertyEnum, probably through an overload. I still need to check that this overload exists or is added, and that it builds exactly the same key string that ToString produced. The keys are shared with other clients, so any mismatch would make the reads return defaults: a team of 0, a null perk string passed to DeSerializePerksPhoton, or a score that never changes. The type parameters stay the same (int for most, string for PS), so the generic call shape stays as it is.

In TakeDamage, the code stores Position in a local pos, uses pos.x, and then reads Position.y directly. The effect's base point is the same either way, because nothing in between changes Position. The mix is only misleading. Using Position for both components and dropping the local makes it read as intended. The point is still a Vector3 with z at zero, offset by LocalPoint plus 0.3 units along the normalized velocity. I'm keeping the explanatory comment.

This fits the wider cleanup going on alongside it: redundant casts removed, a literal layer number replaced by a named layer. I'm not touching anything else here. A test should check that LVL, MKS, S, PS and T read the same values as before for a player whose properties are set under the existing string keys. It should also check that the flesh-hit effect spawns at the same position for a given damage info.